In the options dialog, changes to document protection (suspend protection, re-protect, default passwords) and to the captions of the standard print, stamp and settings buttons are written into the settings as soon as they are edited. Clicking Abort therefore does not undo them. These edits should behave like the rest of the dialog: Abort discards them, and only OK keeps them and saves them where saving is allowed.

Right now refresh_cbo_protdoc writes Do_Unprotect and Do_Reprotect straight into mysettings every time it refreshes the "view" entry. The cbo_toolbarart checkbox handler asks for a caption and assigns it to StandPrintButtonBez, Stampbuttonbez or SettingsButtonBez right away. The password entry probably lands in Do_Unprotect_Passwords in the same direct way; that still needs a look. So the live settings change before the user confirms anything, and Abort cannot roll them back. The rest of the dialog already works differently: edits sit in the temp copies and cmdOK_Click commits them. I want these fields to follow that same rule instead of snapshotting and restoring values on Abort.

The combo boxes can hold the state themselves. The check states and the entries' descriptions stay in cbo_protdoc and cbo_toolbarart. The refresh and the input box read from the boxes, not from mysettings. In cmdOK_Click I copy the three captions from the descriptions under "standprint", "stamp" and "settings". I copy the two checks from "unprotext" and "restoresecure", and the passwords from the "defpasswords" description. All of this happens before CreateWorkButtons and savesettings, so the save and DoSettings see the new values. This assumes the descriptions are seeded from the settings when the dialog opens, which I should check.

A test should make the same edits twice. After Abort, Do_Unprotect, the passwords and Stampbuttonbez must be unchanged. After OK, they must hold the new values. The existing refresh test should no longer expect the settings to change.